The exchange and common libraries this project depends on now use the TickerPlant_ prefix for their namespaces instead of LorvaDex_, and some of their types have been renamed to match. This form still refers to the old names in its using directives, in the exchange-code case labels and in the portfolio and scrip-info types. As a result it no longer builds against the current libraries. The form's references should follow the new names so that it compiles again. Symbol selection for each exchange, including the DGCX and BSEINX symbol lists, must behave exactly as it does today.

This form pulls in about fifty exchange namespaces through using directives: LorvaDex_Common, LorvaDex_UI, LorvaDex_NSE, LorvaDex_DGCX, LorvaDex_BSEINX and many more. It also names some of them in full. The switch over exchange codes matches on LorvaDex_NSE.CNSEConstants.strNSEEXCHANGE and LorvaDex_INTL_FOREX.CFOREXConstants.strFOREXExCd. When the symbol combo is empty or still shows " -SELECT-", the DGCX and BSEINX branches build a CLorvaDexPortFolioInfo with m_nContractType set to -1. They fill it and walk a CLINKLIST. Each node is cast to a namespace-qualified scrip-info type, and distinct display or asset symbols are collected after RemoveTrailingNullChar.

The libraries now publish these namespaces under the TickerPlant_ prefix. The portfolio type is CTickerPlantPortFolioInfo, and the DGCX futures scrip type is CTickerPlantDGCXScripInfo. None of the old names resolve any more, so the fix is to point every reference at the new names. I will rewrite the references directly rather than add using aliases that map old names onto new ones. Aliases would keep the stale prefix alive in every file and hide the rename from anyone reading the code. The fully qualified case labels and casts would still need editing either way.

The rename is not uniform, so I cannot just swap the prefix mechanically. LorvaDex_PreciousMetal becomes TickerPlant_PRECIOUSMETAL, in upper case. LorvaDex_MCX_SX becomes TickerPlant_MCX_SE. Lorvadex_SpreadSymbol, which already had a lower-case "d", becomes Tickerplant_SpreadSymbol with a lower-case "p". Some type names inside the renamed namespaces keep their old form: CLorvaDexDGCXFNOScripInfo and CLorvaDexBSEINXScripInfo stay as they are, and so does the m_objLorvaDexDGCXFNOScripDetail field. Only their namespace qualifiers change. The unqualified new CLorvaDexBSEINXScripInfo() still needs a look to confirm it resolves through the new TickerPlant_BSEINX directive. Namespaces with no LorvaDex_ prefix, such as VelviNor, NorviNor, SelveLor, TorveZo, TordaVia and BriroDor itself, stay untouched. I am also leaving local variable names like objLorvaDexDGCXScripInfo as they are, so the change stays a pure reference update with no behaviour change.

Other files in the same namespace import the same set, so they need the same treatment. That includes the corporate symbol search handler and the corporate-info search event, whose parameters take the portfolio type. A few imports there, such as LorvaDex_DDE, LorvaDex_UIForex, LorvaDex_UISGX and LorvaDex_UIForeignInstruments, keep their old names, probably because those libraries were not renamed. One file imported both LorvaDex_MCX_SE and LorvaDex_MCX_SX. Both now map to TickerPlant_MCX_SE, which leaves a duplicate using directive. That is only a compiler warning, but it is worth tidying. The remaining files that still reference old names need a search across the project.

The casts are the main runtime edge case. Each node from clistScripInfo is cast to the scrip-info type. If the library now stores instances of the renamed type, a cast to any stale type would throw InvalidCastException, and only when the symbol combo is empty or still shows " -SELECT-". A successful build proves the names resolve, but it does not prove that the runtime types line up. The exchange-code constants should keep their values, so the case labels should still match. That needs a quick check too.

A clean build of the whole solution is the first check. After that, a test should open the DGCX futures, DGCX options and BSEINX option paths with the symbol combo empty. It should confirm that the lists fill without a cast failure and still hold each symbol once, with trailing NULs stripped. It should also select NSE and FOREX and confirm that the same selectors are hidden and shown as before.